Only the Boot and Menu scenes are ever built. Every other scene name is registered as an empty scene, so a builder written for Comic, DVD_PhotoShoot or another scene is silently ignored, and loading that scene gives nothing. Any scene that has a builder should be built when it loads. Adding a builder should be enough, with no separate registration step that is easy to forget.

Right now `Register` wires "Boot" and "Menu" to their builder methods by hand. It then loops over the other ten names and hands each one an empty lambda. Because `Scenes` is a partial class, builders for those scenes probably live in other files, and none of them can ever run. I could add more hand-written `RegisterScene` calls, one per builder. That repeats each name twice and breaks again as soon as someone adds a builder. Instead I'll keep one list of all twelve names, Boot and Menu included. For each name I look up a static non-public method on `Scenes` with the same name. If there is one, I register a lambda that invokes it. If there isn't, the scene stays empty, so names without a builder act as they do now.

Some constraints follow from this. Builders must stay private or internal, static and parameterless, because I invoke them with no arguments. An overloaded builder name would make `GetMethod` throw. An exception thrown inside a builder will reach callers wrapped in a `TargetInvocationException`. `build` is declared inside the loop, so each lambda captures its own method. Tests should boot a session and check that Menu still loads and works. They should also check that moving from Menu to other scenes, such as Comic or DVD_PhotoShoot, actually loads those scenes.